Several local variables across the pages and the rate-app popup have names that don't describe what they hold. Examples are "onetyTime" in the Ferris wheel text blink and "delta" for a swipe speed. They should be renamed so the code reads clearly. Behaviour must stay exactly as it is.

In the Ferris wheel text animation, a single TimeSpan of 700 ms is shared by the enlarge DoubleAnimation and the colorBlink animation. Both have AutoReverse set, and both now read it through a local named onetyTime. That name is unclear, and a reader cannot tell it is the blink duration. I'll rename it to blinkDuration. The others get the same treatment: delta becomes swipeSpeed, because it is magnitude divided by elapsed time. position in the mole animation becomes startY. unsnappedPointers becomes pressedPointers, since it filters Down and Move. snapPosition in IsNearly becomes piecePosition. identical becomes button. inputPopUp becomes popUp.

I'm keeping the constant as a local instead of promoting it to a field. It is only used inside this method, so a field would widen its scope for no gain. Every rename is local, so there are no external references to fix. Each use within the method has to be updated, though, or it won't compile. No behaviour changes: the values, bounds and handlers stay the same. A test would only need to confirm that the animations still run for 700 ms and that hit-testing in IsNearly is unchanged.